When the editor rebuilds an item's stats, the ClassIndex entry gets the same index as the last property written just before it. This happens for melee weapons and for the other weapon block above them. Colliding indices can corrupt or drop data in the saved file. Each stat should get its own consecutive index.

In the MeleeWeapon branch, three stats are added at index, index + 1 and index + 2, the last being BlowsSincePreviousStateChange. The code then moves index forward by only 2, so the following ClassIndex entry is written at index + 2 as well, reusing that slot. The same off-by-one is probably present in the earlier block, the one that ends by adding the sub-stats Index and calling Terminate on TheSubs[0].TheStats. That block advances by 5, and I need to confirm that its last top-level stat sits at index + 5 before I bump it to 6. The rule is simple: the advance must equal the highest offset used plus one, so ClassIndex lands on the next free slot.

I'm correcting the increments rather than renumbering every Add, so the existing offsets stay readable. It's worth checking whether other type branches in the same method use the same pattern and have the same miscount. A test should build each item type and assert that every Index in TheStats is unique and contiguous, with ClassIndex immediately after the type-specific stats.